The shop controller no longer compiles against the current shop catalogue and data loader APIs. Its calls to add product quantity still pass named arguments the catalogue no longer accepts, and its server requests still pass a background-cache option the data loader no longer offers. It also imports a workspace-settings namespace it does not need. Buying, activating, using and unlocking products, including unlocking several at once for achievement rewards, should compile and behave as before: local quantities saved when they were saved before, and unlocked products returned to the caller even when nothing changed.

Right now the controller calls catalogue.AddProductQuantity with forceLocalization, and in the sequential multi-unlock helper also with forceNotifyProductObtained: true. Its buy, activate, use and unlock requests call DataLoader.GetList and DataLoader.GetOne with an updateCacheInBackground flag, set to true in some places and false in others. The catalogue and loader have probably been reshaped in other files: the achievements code now calls AddProductQuantity with returnNullForNoUpdate and compensationCurrency, and calls GetOne with positional arguments (path, null, parameters). So these named arguments probably no longer match anything, and this file fails to build.

The flag that controls saving is doSave. Every call here already feeds that flag from a local saveLocal variable, or passes false in the sequential helper. The name saveLocal suggests the old forceLocalization flag was really about persisting locally. So I rename the argument and keep each value exactly as it is: true where saveLocal is true, false in the helper. That way nothing changes in what gets written locally.

forceNotifyProductObtained needs more thought. The helper only adds a product to its result list when the value returned is not null. The old flag made sure a product came back and was reported as obtained. returnNullForNoUpdate: false appears to give the same guarantee from the other direction: the product is returned even when its quantity did not really change. The achievements claim path makes the same swap, replacing notify: true with returnNullForNoUpdate: false. I mirror that so achievement prizes and multi-unlocks keep returning every product. compensationCurrency stays a named argument and is passed through unchanged.

For the DataLoader calls I simply drop updateCacheInBackground. I could look for some replacement option, but the achievements code calls GetOne with only a path, null and parameters, which suggests the loader now decides caching on its own. One edge case: the buy path through the promise chain and the multiple unlock used to pass false, while the other calls passed true. After this, all of them behave the same, according to whatever the loader's default is now. I should check that the default does not let a stale cache overwrite the products that UpdateProducts applies after a buy. I also remove the using for the workspace-settings namespace. Nothing in this file seems to use it, and it may no longer exist, but I should confirm it builds without that import.

Beyond this file, the achievements controller now passes CURRENCY.NONE as a third argument to UnlockMultipleShopProductSequential. I need to make sure this file's public signature for that method matches a call with three arguments. The ShopSDK.GetCatalogue(false, false, true) calls stay the same and match the new SDK signature (isAdmin, forceReset, localOnly). Other callers of AddProductQuantity or of the loader's removed parameter probably exist elsewhere in the project and should be searched out.

A test should check that buying with a non-IAP currency and using a product both add the quantity locally with saving turned on. It should check that sequential multi-unlock returns one product per reference, including a product whose quantity was already at its cap, and passes the compensation currency through. And it should check that the buy, activate, use and unlock requests still reach their routes with the same parameters and that the returned products are applied through UpdateProducts where they were before.